CountingMoney keeps its own copy of the value-set plumbing: the value-set collection, generate, open and refresh handling, and the min/max range helper. Other exercise sets already share this. It should use the common value-set exercise-set base so the shared behaviour lives in one place.

Right now CountingMoney inherits ExerciseSet directly. It holds a private TCollection of CountingMoneyValueSet behind a ValueSets property. It overrides ExerciseSetGenerate, SetupAfterOpen and Refresh just to call GenerateNewData, CreateExercises, CreateStructure and RefreshStructure in order. It also carries a private AppendRange helper and calls SetSolutions at the end of GenerateNewData. I want it to inherit ValueSetExerciseSet(Of CountingMoneyValueSet, CountingMoneyExercise) and drop all of that. The generic base probably requires its value-set type to implement IWriteRead so it can serialize the collection. So CountingMoneyValueSet needs to declare IWriteRead alongside ICloneable, and its existing WriteXml and ReadXml get bound to the interface. Their bodies stay unchanged.

Once the base is in place, the System.Xml and Items imports in CountingMoney are probably unused. I still need to check that the base calls SetSolutions after generating, since I'm removing that call. I also need to check that AppendRange is provided by the base with the same signature. A test should generate a set, save it, reopen it, and confirm that the value sets and the solutions shown match.